Starting the program in a data folder that has no mt.dat fails: filling any table throws, and the user gets an error instead of a usable empty database. When the file is missing, the program should create a fresh, empty mt.dat so a first run just works.

Right now a test, AMissingMtDatCannotBeOpened, points DataDirectory at an empty temp folder. It then asserts that AlumnosTableAdapter.Fill on a new mtDataSet throws and that no mt.dat shows up in that folder. That test pins down exactly the behaviour I want to get rid of. Once the database is created on demand, both of its assertions become wrong, so the test has to go rather than be patched. The creation itself probably belongs wherever the connection is first opened or at startup, and I still need to check which place every adapter actually goes through.

The edge cases that matter are these. An existing mt.dat must never be overwritten or reset. The other test, which reads existing data and checks values like the Fecha Parcial and Contraseña columns, must still pass unchanged. A data folder that does not exist yet probably needs creating too. A replacement test should pin three things when mt.dat is absent: filling Alumnos succeeds, the tables come back empty, and mt.dat exists in the folder afterwards.